The level editor's grid overlay is drawn unreliably: its line material is applied after the line batch has already started. Reopening the editor scene also builds a fresh material on every load. The grid should draw with its own material every frame, and its material should be made only once.

Right now the draw routine first checks AutoFade.Fading and skips drawing during transitions. Otherwise it calls GL.Begin(GL.LINES) and only then lineMaterial.SetPass(0). Setting a pass while a GL batch is open is the wrong order. The material has to be active before GL.Begin, or the lines may render with whatever state was already bound. So I'll move SetPass(0) ahead of GL.Begin and leave the horizontal and vertical line loops as they are.

Start finds the "Hidden/Internal-Colored" shader and creates lineMaterial unconditionally. lineMaterial survives reloads of the editor scene, probably because it is static, so each load makes another material. An early return when lineMaterial is already set keeps the first one. I'd rather not destroy and rebuild it in OnDestroy, because the material is meant to persist. A test should load the editor scene twice and confirm the same material instance remains and the grid lines still draw in the material's colour.